A landscape test that loads a simulated file containing a self-referencing service is flaky. It sometimes reads a landscape document that was already loaded and cached, either earlier in the same process or by another test, instead of its own simulated file. The test should always load the content it sets up, so that it checks what it claims to check whatever order the tests run in.

Right now the test points the simulator at its temporary file, swaps in a MessageBoxSimulator, and runs the load. Only in the finally block does it call the non-public ResetLandscapeAsXDocument on LandscapeLocal.Instance through reflection, so later loads read the real file again. Nothing clears the cached XDocument before the load. If an earlier test, or the application setup, has already filled that singleton's document, the load probably reuses it and never opens the simulated file. Then the self-reference case is never exercised, and whether the test passes depends on test order.

I'll put the reflection call in a local Action, forgetDocument, defined next to the existing dialogField lookup. I'll call it before the simulator is enabled and again in the finally block in place of the inline call. That keeps a single copy of the method lookup, and the cleanup order stays as it is, with Services.Clear still last. I'm not adding a test-only public reset, because the method is non-public and reflection is already how this test reaches internals. Reordering the test run would only hide the problem. The test should hold when it runs after another test that loaded a landscape.